Renaming a job in the source grid doesn't stick when the job has item rows. After typing a new name on the job row and pressing Enter or clicking another row of that job, the job goes back to its old name. The typed name should be kept.

Today, when the name cell of a job row is committed, the handler sets theItem.Name, saves it, and posts DisplayJobs with BeginInvoke so the grid is rebuilt only after the edit has ended. Rebuilding while the edit is still open would commit the cell again. The trouble is that by the time the posted call runs, Enter or a click has probably opened a new edit on the next row of the same job, and that cell still holds the old name. Rebinding then commits that stale value over the saved one. Calling CancelEdit inside the posted delegate, just before DisplayJobs, throws that edit away. Moving the refresh earlier is not an option, because the existing comment already rules out rebinding mid-edit.

In the test, I type a new name on row 0, end the edit, move CurrentCell to row 1's name cell, and pump messages once. Then I assert that the JOB table holds the typed name for first.ID.